The CPLEX plugin's option enums, such as the algorithm choice, are hand-written with raw CPLEX numbers baked in. This spreads the engine's encoding across the code and makes new options hard to add. Algorithm choice, auto/off/on switches, presolve dual, plain off/on switches and reduction level should be settable through the plugin's generated parameter layer and reach CPLEX as the right engine values.

Today the plugin declares enums like `AlgorithmKind`, `NodeSelection`, `VariableSelection` and `BranchFirst` by hand. Each member carries its CPLEX integer directly, for example `Automatic = 0`, `Barrier = 4`, `Concurrent = 6`, and `Up = -1`. The generated constants file already handles some types another way: an internal class per type, such as `_VariableSelection`, whose `map` array turns a member's position into the value CPLEX expects. I am dropping the hand-written enums and giving `AlgorithmKind`, `AutoOffOn`, `PresolveDual`, `OffOn` and `Reduction` the same treatment. That keeps one encoding path and stops casting enums to int as if their values were CPLEX codes.

The arrays need care. `AlgorithmKind` maps to -1 through 6. `AutoOffOn` and `PresolveDual` start at -1, while `OffOn` is just 0 and 1. `Reduction` runs in reverse, 3 down to 0, so a positional mistake there would silently flip the meaning. The old `AlgorithmKind` had more members than the eight entries, so the members that are actually exposed need checking. Code that still casts these enums straight to int probably has to go through `map` instead. A test should confirm that each array's length matches its enum's member count and that each member reaches its intended CPLEX constant, especially for `Reduction`.